The client's copy of the server time stays frozen between server replies, so anything showing or comparing against it goes stale until the next reply. Some windows store their main panel under a differently named field, so they don't get their panel handled like the others.

Right now m_ServerTime only changes when the server answers, probably in a reply handler elsewhere. Nothing advances it between replies, so countdowns or time comparisons freeze. The simplest fix is a per-frame Update on Main that adds Time.deltaTime to m_ServerTime. Replies that set it from the server will still overwrite it and correct any drift. One edge case is pausing or a zero timeScale, because deltaTime is scaled. I'd still need to check whether server time should keep running while paused. A test should confirm the value grows across frames and is reset by a reply.

In the window setup loop, the reflection lookup only finds a field named m_MainPanel. Some window classes apparently name theirs m_MainPanelObj. Rather than rename fields across those classes, I fall back to the second name with the same binding flags. The existing Component-or-GameObject handling already copes with either type. A test should cover a window that has only m_MainPanelObj.